The barcode editing forms refer to the human-readable text position with several different names for the same choice. Across files there are Inferior/Abajo/ABAJO, Superior/ARRIBA, and NoMostrar/Ninguno/NONE. Because of this the forms do not agree on the values, so the code does not build consistently. Every form should use one consistent set of PosicionDelCodigo values: Arriba, Debajo and NoVisible.

In this form, the handler for ddlReadablePosition maps the selected index to obj.posicionDelCodigo. In one branch, index 1 gives Inferior and anything else gives NoMostrar. In the other branch, a switch maps 1 to Superior, 2 to Inferior, and the default to NoMostrar. Other forms name the same concepts differently. One compares against ABAJO, NONE and ARRIBA. Another uses Abajo and Ninguno when loading and setting the default. The enum can only have one set of members, so I'm settling on Arriba, Debajo and NoVisible and renaming every reference to match, rather than adding aliases that would keep the confusion going.

The index mapping must stay exactly the same. In the two-option case, index 1 means below and everything else means hidden. In the three-option case, 1 means above, 2 means below, and the default means hidden. The load code in the other form selects index 0 for NoVisible and index 1 or 2 for Debajo, so the two directions must stay in agreement. The rendering switch in the other form handles all three values: below-center alignment, hiding the displayed code, and above-center alignment. Files not shown probably still use the old names and need a look. A test should pin down the round trip: each dropdown index, in both modes, stores the expected value and reloads to the same index.